Retrying a level from the quit menu demands strictly more lives than the level costs, while Restart from the pause menu accepts exactly the cost. A player with exactly enough lives can restart but is told "Not Enough Lifes!" on Retry and offered a pack they do not need. Both paths should charge the same number of lives and accept having exactly that many, so the offer appears only when the player really is short. The level-menu test should cover both paths under that rule.

In the button responder, case 7 (Restart) checks remainingLives >= Monitor.requiredKeys before subtracting, and its comment even notes that button 102 (Retry) needs strictly more. Case 102 uses remainingLives > Monitor.requiredKeys. The subtraction and follow-up are otherwise similar, so the only cause of the mismatch is that strict comparison. I will make 102 use >= and reword the comment in case 7 to say the two agree. I could tighten Restart instead to match, but that would lock a player out while they still hold the lives the level costs, which is the wrong direction.

The edge case is the boundary itself. With requiredKeys 1, a Retry at 1 life must succeed and leave 0. A Retry at 0 must still fail and show the purchase alert, because 0 >= 1 is false. A larger requiredKeys, such as 10, should still lead Restart to the bigger pack offer.

The existing test relied on the old asymmetry: it started with one life, expected Retry to refuse and Restart to succeed. I will rewrite it. Start with 2 lives and requiredKeys 1. Restart should leave 1 life in PlayerPrefs, stay on level_1 and produce a new GamePlay delegate. After the reload, Instructions, Pause, Quit and Retry should leave 0 and again replace the delegate. One more Retry at 0 should show "Not Enough Lifes!" and "Buy 6 lifes for $0.99?". Then answer No, raise requiredKeys to 10, tap Restart, expect "Buy 12 lifes for $2.99?", and keep the existing purchase checks.